When following targets, switching off horizontal or vertical following on the camera does not hold the camera still on that axis. The disabled axis still gets the target offset added and contributes zero to the average, so the camera drifts toward 0 on it. Each disabled axis should keep the camera's current position on that axis while any enabled axis keeps following.

In FollowTargets the code copies the depth component from camPos for the chosen CameraAxis (XY, XZ or the remaining case). It then adds offsetHorizontal and offsetVertical unconditionally to the two plane components of _camPos before the smoothing step. CalcMove's comment already admits the problem: a disabled axis contributes 0, so the averaged target sits at 0 on that axis and the camera is pulled there. I could make CalcMove skip disabled axes instead. But the result is an average over targets, and there is no "no value" to put into it. The simplest fix is at the point where _camPos is assembled. For each plane component I use the followed value plus offset when that follow flag is set, and otherwise the camera's own camPos component. The smoothing then lerps toward the current position and nothing moves. This keeps the same mapping per axis mode: horizontal is x or y, vertical is y or z. The CalcMove comment needs updating to match.

A test should turn off followHorizontal partway and check that x stays exactly equal to its previous value while y keeps rising. Then it should turn off followVertical as well and check that the whole position is unchanged after waiting.